Claiming an achievement prize in the lobby's user info screen does not finish properly. When the server confirms the claim, the client records the reward mark but the Achievement page is never told. The player should see the prize window with the achievement's method and prize. The claimed tile should swap its New mark for the taken icon, and the page should keep turning afterwards.

Today TUI_UserInfo adds an OUIAchievement component to Panel_UserInfo/Panel_Achievement during init, but it throws away the returned reference. In TRoleMgr, the case 2 branch of the claim reply sets the mark with Tools.Set_ArrayMark and fetches the UserInfo UI, then does nothing with it. Nothing can reach the achievement page to hand it the claimed Effort_Mark. I could look the component up by path from TRoleMgr instead. But the class already keeps mOPerson, mOVip and mOTransfer as fields with read-only accessors, so I'll add mOAchievement and an OAchievement property the same way. I'll also null it in CloseUI with the others, since the close comment says all references are cleared before the base close.

On the TRoleMgr side, I'll start vUI.OAchievement.GetAchievementPrize(vData.Effort_Mark) on GameInfo.CoroutineMgr, guarded by vUI != null, because the reply may arrive when the UI isn't open. I still need to check what GetAchievementPrize does on that side. A test should click a reached tile and check that the claim request is sent with its ID. It should then check that the prize window shows the method and prize name, that the tile shows Icon and no longer New, and that Button_R still slides the page after the window closes.